If SQLite rejects one column in the device list schema upgrade, the remaining upgrade steps never run. Separately, every table query leaves its connection open, so the database file stays held. The upgrade should keep going past such a failure, and queries should release their connection.

During the device list upgrade, I loop over the expected columns and run ALTER TABLE ... ADD for each one that CheckColumnExist reports missing. That call is unguarded. If SQLite refuses a single column definition, the exception leaves the loop, and the DELETE of orphaned deviceList rows (MAC not in the Belongs table) never runs. Neither do the other steps that follow. I'll wrap only that one ALTER in a try/catch and log "SQL ERROR:" plus the message, the same pattern used elsewhere. I'm not wrapping the whole block, because one bad column should still let the other columns and the cleanup go through. The catch doesn't mark the column as done, so the same ALTER is probably retried on the next start.

GetDataTable opens a connection and builds a SQLiteDataAdapter but never disposes either one. Declaring both with "using" closes them once the method returns. A test should pin down two things: an un-addable column still lets the later steps run, and the db file is free after GetDataTable.